The inventory patch caches the easter-egg weapon and gank behaviors, and it works out when to reset them by holding a reference to the current Campaign object. The cache should be cleared at each campaign start, the same way the other ROT caches are, and it should no longer keep a campaign alive.

Right now patch2, the setter postfix on InventoryItemTupleWidget.ItemID, compares a static _campaign field against Campaign.Current every time it runs. When they differ it nulls _easterEggWeapons and _gankBehavior and records the new campaign. The static field keeps a reference to the whole previous Campaign after the player leaves it, and the check runs on every item widget update. Elsewhere, the campaign start path already calls ResetCache on ROTSettlements, ROTKingdoms and ROTClans. This class should follow that pattern instead of carrying its own detection.

I'll drop _campaign and add an internal static ResetCache that nulls both cached behaviors. I'll call it next to the other reset calls. The lazy `== null` lookups in patch2 stay unchanged, so the first use after a reset fetches fresh behaviors. A test should check that after starting a second campaign, patch2 resolves the behaviors of that new campaign, not the old ones.